If a message handler on the shared UI thread throws during a window test, Application.Run ends and every later window test hangs or fails for no clear reason. Such an exception should fail the test that caused it, and the loop should keep serving the tests that come after.

DashUi starts one background thread. On it I set a WindowsFormsSynchronizationContext and call Application.Run(). Run(body) posts the test body to that context, waits up to 90 seconds on `finished`, and then rethrows any failure captured from the body. An exception thrown from a message handler does not pass through the posted body. It goes unhandled on the loop, the loop ends, and every later Run waits until it times out with "the window test did not finish". The first real error is lost, and the failures pile up. Tests that now read the WebView2 Source make this more likely.

I will hook Application.ThreadException on the loop thread before ready.Set(). That keeps the loop alive and records each exception in a static LoopFailures list, with access guarded by a lock because the list is touched from two threads. Run clears the list at the start. After `failure?.Throw()` it throws an AggregateException holding the recorded exceptions. A body failure still takes priority. A test should throw from a control's event handler and check two things: that Run reports it, and that a later Run still completes. One open point: a handler that throws after its own Run has returned would be cleared by the next Run and never reported.